The hardware list's "switch ECU page" context menu item shows the wrong label. When the device is on the Working page, the menu reads "Switch To Working Page", even though choosing it moves the device to the Reference page. The same happens the other way round. The label should name the page the command will actually switch to, so users know what clicking it will do.

In the update-UI path of the switch-page command, when more than one page is available, the label comes from a switch on pDevice.CurrentDevicePage. For Working it loads the SwitchToWorkingPage resource, and for Reference it loads SwitchToReferencePage. The comment there says the same thing and also says Run moves to the opposite page. So the label names the page the device is already on, not the target. The fix is to swap the two resource keys: Working shows SwitchToReferencePage and Reference shows SwitchToWorkingPage. The comment should be reworded to say the label names the page Run goes to. I could instead change Run to match the label, but Run's behaviour is correct and already tested to write Reference then Working, so only the label is wrong. The default branch and the single-page branch stay as they are.

The test should fake a device with AvailablePageCount set to 2, set the current page to Working, call OnUpdateUI, and assert the context Text is "Switch To Reference Page". It should then set the page to Reference and expect "Switch To Working Page". The expected strings probably depend on the resource text loaded in the test harness, which is worth checking.